Across the Exam.Modules.Sys pages, query string values are read with a redundant ToString() before Trim(), even though they are already strings. This is noise that makes the page-load code harder to read. It should be cleaned up consistently, and page behavior should stay exactly the same.

In this page's load handler, each of PaperId, ExamID, Person_Id and type_id is first checked against null. Then its value is read with Request.QueryString[...].ToString().Trim(), HTML-encoded, and put into a label. The indexer already returns a string, so ToString() does nothing. Dropping it leaves the same Trim() and the same HtmlEncode. Because every read sits behind a null check, a missing parameter is handled the same way it is today: it is skipped. The same pattern repeats across the sibling pages, and I clean them all in one pass so the module reads consistently.

On pages that read a value without a null guard, such as "id" or "name", a missing parameter still throws, only now from Trim() and not from ToString(). That is the same failure at the same point, and I leave it alone. A test should check that trimmed, encoded values still land in the labels, and that absent parameters are still skipped.